Several enums define two names for the same mode, and code is inconsistent about which one it sets and which it checks. A silent install sets one "silent" value while the progress check looks for another, so progress can still reach the UI. Each mode should have one value everywhere.

Right now `InstallMode` has `Silent`, `SilentInstall` and `SILENT`. The silent-install path sets `SilentInstall`, but `UpdateProgress` skips the UI only when the mode is `SILENT` or there is no installer. So a silent install probably still calls `SetProgress`. `AzureActiveDirectoryAuthentication` has the same problem. The Azure AD validation compares against `Password`, `ManagedIdentity` and `ManagedUserIdentity`, while the described members are `AzureActiveDirectoryPassword`, `SystemAssignedManagedIdentity` and `UserAssignedManagedIdentity`. Those checks are probably skipped for the values users actually pick. The licensing code checks `AddDeployment`, while other code uses `MultiTenancyInstallMode.Additional`. That may give an added deployment the wrong environment name.

I'd rather delete the duplicate members than map one onto another. That way the compiler flags every remaining use, and I point each one at the single canonical value. Deleting `SilentInstall` and `AddDeployment` from the middle of their enums shifts the implicit numbers of later members such as `Create` and `MonolithicToMultiTenancy`. I still need to check whether any of these are stored by number or parsed by name from config files. Tests should cover three things:
- A silent install never calls `SetProgress`.
- Windows authentication combined with each Azure AD mode is rejected, and a missing client id is rejected for a user-assigned identity.
- An additional deployment uses `AdditionalDeploymentName`.